The Moneris plugin registers its settings under its own ad hoc setting types, and some of those names don't match what the setting holds. The Moneris host address sits under AutoPrintingTogglePermission, the terminal number under PolygonId, and the entry method under PaymentMethods. Its validators also log and throw with a level and error code that the shared core no longer uses for configuration problems. Other plugins are moving to the shared vocabulary. Moneris should follow, so its settings are identified consistently and its validation failures are reported as configuration errors.

Today the settings factory registers each Moneris option under a SettingType whose name is often unrelated to its meaning. The terminal number is keyed as PolygonId. The VCTT/VCCT/VCP host address is keyed as AutoPrintingTogglePermission. The card entry method is keyed as PaymentMethods. The tip toggles use Moneris-flavoured names such as ShowTipAmountSelection and AdjustTaxOnTip. Every validator logs with LoggingLevel.Error and throws EAException with EAErrorCode.InvalidValue. The other plugin factories (SytaRen, Telsarel, the PAX one) are being moved onto one shared set of names: Description, Released, TimeoutValue, TerminalID, ApiToken, IPAddress, MainPort, plus LoggingLevel.ERROR and EAErrorCode.ConfigurationError. If Moneris stays on the old names, it breaks as soon as those members are consolidated.

I'll map each Moneris setting to the shared member that describes its purpose, not keep a near-spelling of the old one. VersionCreationDate becomes Released and ClientConnectionTimeout becomes TimeoutValue. PollingDelay becomes DelayValue. MerchantId becomes MerchantID and PolygonId becomes TerminalID. APIKey becomes ApiToken, and the tax-on-tip flag becomes TaxOnSubTotalAmount, which fits its label about tax on the subtotal. The display toggles become DisplayAmountSelection and DisplayPercentageSelection, and the three percentages become PredefinedPercentage1 to 3. The mislabelled host entry becomes AdditionalIpAddress. The gift-card group becomes EntryMethod, SecondaryHostAddress, GiftAndLoyaltyCardEcrId and Language. Description, ReceiptLineWidth, HostAddress, TipOption, TipWarningThreshold, IntegrationMethod and PostbackUrl already match and stay as they are.

I could add a Moneris-only enum or keep aliases for the old names, but that would bring back the fragmentation the other plugins are removing. Setting labels, defaults, DataType and validator wiring all stay unchanged, so only the identity of each setting moves. The error-code change follows the other factories. SytaRen drops UnsupportedConnectionType for ConfigurationError in the same way, so every validator here throws ConfigurationError with the same messages.

There are edge cases. Any stored configuration keyed by the old type names may no longer line up with the new keys. Whether the core persists by enum name or by value still needs a look before I assume existing installs carry over. The validators' behaviour doesn't change. ValidateTimeout still accepts zero and rejects negatives. ValidateReceiptLineWidth still rejects values of 10 or less. ValidateTipPercentage accepts any integer. The cross-check between ValidateIntegrationMethod and ValidatePostbackUrl still relies on the postbackUrl field and its null-before-set behaviour. That check doesn't depend on the setting types at all.

Other code also has to change. Every place in the plugin that reads a setting by its old SettingType has to move to the new member. That probably means the transaction, polling and gift-card code that looks up the timeout, polling delay, store ID, terminal number, API token, secondary host and ECR id. A stale reference should surface as a build error once the old members are gone. Any logging or exception handling elsewhere in the plugin that uses LoggingLevel.Error or InvalidValue needs the same update.

A test should build the settings through this factory and assert that each expected SettingType is present with its label and default. For example, TerminalID defaults to "Insert Terminal number here", AdditionalIpAddress to "VCTT.MONERIS.COM" and SecondaryHostAddress to "mpg1t.moneris.io". It should also feed each validator a bad value and assert that an EAException with ConfigurationError is thrown, including the Postback-without-URL case for both orderings of integration method and postback URL.